Issuing stock to a job has three problems. The available quantity is reset for every WIP line, so only the last line's value counts. A non-numeric label quantity is accepted. When a job has some stock allocated but less than the issue quantity, the user is never offered the option to allocate the remainder. All three should behave correctly.

In the WipQuery parsing loop, dAvail is set back to zero inside the per-line block, next to dStkEnd, dStkIssued and dStkDiffEnd. So whatever each line contributes to availability is thrown away when the next line starts. I'll move that reset up so it runs once before the outer foreach over ParseXML.CurrentLevel. The other three counters stay per line, because they describe a single line. I still need to check where dAvail is assigned inside the child switch, to confirm that accumulating across lines is what the later stock checks expect. In validation, the label quantity is only checked for being empty. I'll add an int.TryParse guard with an "Invalid Label Quantity" error. It is skipped when tbLabelQty is null, matching how tbHierarchy is handled.

The allocation prompt tests dAlloc == dQuantity. That branch asks "Only X currently allocated - Allocate remaining?", which only makes sense when less is allocated than needed. The condition should be dAlloc < dQuantity. The earlier branch handles the "insufficient stock allocated" case, so I need to confirm it still catches the zero-allocation case first. Tests should cover: availability summed over several WIP lines, "abc" rejected as a label quantity, a partial allocation triggering the remaining-allocation question, and an exact allocation not triggering it.